The combat tests cover melee combos and pickups, but nothing checks grabbing and throwing an enemy, lifting and throwing a prop, kicking a prop, or breaking a barrel. The kill test also only stops once health reaches zero, so the death that follows a kill goes unchecked. The builders for cameras, enemies and attack sets are private to this class, so other suites, such as stage and battle-area tests, cannot reuse them. I want these interactions and the full kill-to-death sequence covered, with the builders shared across test classes.

Today the combat test class builds everything through private static helpers: a camera, attack data, an attack set with a three-hit combo and single moves, actor and fighter prefabs, players, enemies, pickups. An enemy gets a TargetSystem_Enemy only when withTargetSystem is passed, so most test enemies have none. Every enemy starts at GRUNT_HEALTH. The combo kill test lands a jab, two more presses, then loops up to twenty presses spaced 30 frames apart until health hits zero, and checks only the KillEvent.

Two needs meet here. The first is coverage. Throws, hefting, kicking and smashing all lack tests. A throw needs an attack of type Throw in the set, and the set has none. The second is reuse. Stage-level tests will need a camera that tracks players, battle areas, waves and a way to knock enemies out, and those belong beside the existing builders. Copying them into each suite would drift, so I make the helpers internal and add the new builders here: a camera rig with CameraTrackHandler, HorizontalFOVLock, a body and a collider; Spawn and NewWave; NewBattleArea with a trigger and a short initial delay; KnockOutAll; and a WaitUntil that asserts its condition after a bounded number of frames.

For enemies, I always add the target system rather than leaving it off. Real enemy prefabs probably carry one, and states that touch it should not meet a missing component. To keep an enemy passive, I set the target system's minDelayBetweenChecks to -1, which should mean it never looks for a target. Whether that value really disables checks still needs a look in TargetSystem_Enemy. The flag becomes isHunting, and a health parameter defaulting to GRUNT_HEALTH lets a test size an enemy precisely.

The grab goes first in the attack set, since the first valid entry wins. It has power 0, reach 0.5 and a maxDistance01 of 0.4, so it should only apply to a target right up close. Existing tests place the grunt at x = 1, which should be outside that distance and still get jabs, but the ordering is the risk to watch. The kill test also changes shape. I give the grunt exactly the combo's total damage, 2·(BASE_POWER+JAB_POWER) + BASE_POWER+FINISHER_POWER. Then the second jab leaves BASE_POWER+FINISHER_POWER, no kill has fired yet, and the finisher kills while the grunt is Slammed. That is deterministic, unlike looping until zero. Press gaps go from 10 to 14 frames, probably so the next input reliably chains.

The new tests pin down several outcomes. Pressing Action2 near a Heftable sets player.m_Heftable and log.m_Hefter, and Action3 throws the log so m_Heftable clears and the grunt ahead is hurt. A close grunt is grabbed into Hefted, becomes Thrown on the next press, and lands hurt, KnockedDown and past x = 1.5. Action2 kicks a Kickable past x = 1.5 into a grunt, which takes damage. A Smashable barrel with health BASE_POWER+JAB_POWER breaks from one jab, raises a single DeathEvent, and shows its destroyed sprite. The kill test then waits five seconds and expects exactly one DeathEvent for the grunt, with the grunt in the Dead state.

Elsewhere, other suites will call these internal builders. TestGame.Boot now loads through the first scene rather than a hand-built SceneSetup, and the player tests gain a stage overload and initialise the leaderboards. I keep my helpers relying only on TestGame.Boot, Frames and Set, so they follow along with those changes.